Right-mouse-button / two-finger panning and rotation in the camera controller fire on the wrong input. They currently react to primary (left button / one finger) movement, so a plain left drag can also pan or rotate. They should respond only to secondary-input movement, so the two control schemes stay separate.

Right now the branches guarded by Pan_By_RMB_or_TwoFingers and Rot_By_RMB_or_TwoFingers test H_input.Moving[0]. That is the same flag the left-button / single-finger branches check. Those branches also require !H_input.Moving[1]. So when the RMB options are on, an ordinary left drag satisfies both the LMB branch and the RMB branch in the same frame. Pan or rotation gets applied twice, or applied when the user never pressed the right button. The guard clearly means to check index 1, the secondary pointer. The fix is to make that check H_input.Moving[1] in both the pan and rotate paths.

The same copy-paste slip exists in several H_camera variants across the project. I'll correct each of them the same way so they all behave alike. Some RMB bodies read Frame_delta[0] and others Frame_delta[1], inconsistently. That probably still needs a look, but I'm keeping this fix to the guard. A test should check that a left drag alone changes pan or rotation only once per frame, and that a right drag triggers the RMB branch.